Several game tests drive input by reaching past the real input path. The bucket game test flips the mouse button for one frame. The jigsaw test calls the piece's pointer handlers directly with an empty event and fakes the mouse position. The slide puzzle test feeds begin and end points straight into its input manager. So the tests can pass while a player's real tap or finger drag does nothing. I want these tests to act the way a player does: a tap on the drag area, and finger drags across the screen over several frames. Then a regression in hit-testing, event routing or drag thresholds makes the tests fail.

Today the bucket game test sets mouse button 0, steps the engine once and releases it. That only proves the paddle code polls Input, not that a touch on "Bucket Game(Clone)/Drag Area" reaches it. The jigsaw DragPiece builds a PointerEventData with no event system. It calls OnPointerDown, OnDrag, OnEndDrag and OnPointerUp itself, and works out the drop point from the pick offset the piece just computed. The slide puzzle Drag calls SlidePuzzleInputManager.OnBeginDrag and OnEndDrag with screen points. All three skip raycasting, event dispatch and the per-frame motion a finger produces.

The test file already uses UserInput and PointerInput helpers, so I route everything through them. The bucket tap becomes UserInput.Tap on the drag area path. Both drag helpers become PointerInput.Drag from the start object's screen position to a target, in 4 steps paced by UserInput.Frame. I prefer this to keeping the direct handler calls with a better-filled event object, because the point is to exercise the same chain a device does. Each drag still waits with EngineHost.RunUntil(() => false, …) for the same frame counts, 30 for the jigsaw and 40 for the slide.

The jigsaw drop point needs care. Before, the test read the lift offset back from the piece after pointer-down, but a real drag has no hook to read it mid-gesture. A lifted piece floats above the finger by 0.85 of its height, so I aim the finger at the target's screen point minus piece.Dimensions.height * 0.85 in y. That way the piece, not the finger, ends up on the target. I should check that Dimensions.height is in the same units as screen pixels here. If it is in world units the offset will be wrong and the snap assertions will fail.

For the slide puzzle, the input manager only treats a swipe as a move from 200 px on. With a 200×200 image split 2×2, adjacent piece centres are probably closer than that on screen. A real drag between neighbours would then be ignored, though the old direct calls never hit that threshold. I raise the puzzle image to 600×600 so the distance between piece centres clears 200 px. That depends on how the image maps to screen size, so I need to confirm it with the camera setup the test uses. The onboarding wait and the scramble check stay as they are.

The tests should pin down the same outcomes as before, but now through real input. In the bucket game, a tap followed by a catch raises CurrentScore to 2. In the jigsaw, a finger drag places the piece so it snaps on its target. In the slide puzzle, a swipe from one piece onto its neighbour performs the slide. Any test that relied on the exact old mouse state, such as Input.mousePosition left at the drop point, needs a look, since nothing sets it that way any more.